When anything in the launcher screen's startup fails, the exception disappears into an empty catch block. We get no clue why the app did not start. On some failure paths the base activity setup may never run, which Android does not allow. Failures should be logged, and the base setup should always happen.

In OnCreate the launcher calls base.OnCreate(bundle) from inside the try block. That call comes after the AndroidAppsFlyerService tracker is created and the stopwatch is started. If either of those steps throws, the base call is skipped. The catch block is empty, so the exception is swallowed without a trace. Android expects base.OnCreate to be called, so skipping it probably leads to a later crash that is hard to explain. I am moving base.OnCreate(bundle) to be the first statement, before the try, so it always runs and runs before any of our own setup. I am not adding a second guarded call in the catch, because that adds complexity and the base call should not be inside the try at all.

For the empty catch, I am logging ex.ToString() through FlamingoApp.LogDebug with "LauncherScreen" and "OnCreate" as context, so the stack trace is kept. An exception thrown before FlamingoApp.Initialize still reaches LogDebug, so I need to check that LogDebug copes with being called before initialisation. A test should check that a throwing tracker still leaves the base call made and the error logged.